The imprest list has a 新建 button, but there is no way to start a new 备用金 (imprest) or 预付款 (advance payment) claim from it. Users should be able to give a purpose, an amount, a payment method and an approver, and submit a claim for themselves. That claim then goes through the usual approval and cashier payment. Once it is paid, it should appear in the imprest list with its full amount still remaining. A claim submitted without an approver must be refused, and nothing should be saved. Without this, imprests cannot be raised from the place users look for them.

I don't yet know exactly what frmImprestCashList's NewButton_Click does today; it probably does nothing useful or isn't wired up. I need to check that first. What I do know is how the list gets its rows. It shows v_Expense_Imprest rows, each with a Remanent balance, and those seem to come from claims that have been paid. Claims themselves live in v_Expense_Apply and carry an ApplyType. So the missing piece is a way to create such a claim from the imprest list.

The code offers a shortcut: the new button could write a row straight into the imprest data. I don't want that, because it would skip approval and the cashier entirely. Instead, the new dialog saves an ordinary claim of type 备用金 or 预付款 for the current user, assigned to the chosen approver. After that, the existing paths do the rest. frmExpenseAudit approves it. frmCashierPaymentList, when its apply-type selector is set to 备用金, pays it. Payment should then produce the imprest row. I still need to confirm that the payment path actually creates that row with Remanent equal to the claimed amount. If it doesn't, the payment code needs a change too.

The dialog has these fields:
- the type (备用金 or 预付款), defaulting to 备用金;
- a caption (用途);
- an amount, with two decimals;
- a payment type, from the same list of options the other claim forms use;
- an approver combo, filled by MainAddin.FillAuditPerson and left unselected at first.

On 提交 it validates and saves. If no approver is selected, it should show a message and leave DialogResult as None, so the dialog stays open and nothing is written. The list's NewButton_Click should open the dialog modally and probably requery afterwards.

There are a few edge cases. The approver combo starts at index -1, so the validation has to treat "nothing selected" as missing rather than reading a stale value. The amount may also need a positive check; I'll decide that while writing the save. In the first test the approver is set to the current user's own ID. That only works if FillAuditPerson includes that user, which I'm assuming for the test environment.

For tests, the end-to-end test drives the whole chain through the forms:
1. It clicks 新建 on the imprest list and answers the dialog by filling it. A unique caption lets the claim be found again.
2. It finds the claim's ApplyID through frmExpenseApplyList, then approves and finishes it in frmExpenseAudit.
3. In the cashier list, it sets the private _ctlApplyType to a combo with 备用金 selected, because that toolbar control probably isn't built when the form is constructed outside the shell.
4. It selects the payment and submits, answering in order: the bank selection if it appears, yes to the confirmation, and no to the print question. It then asserts that exactly two questions were asked.
5. Finally, it requires an imprest row with Remanent 600 and a claim whose ApplyType is 备用金.

The second test fills everything except the approver and calls btnOK_Click. It asserts that the dialog's result stays None and that no claim with that caption exists.

Together, these tests pin down two things: a new claim reaches the imprest list only through approval and payment, and a claim without an approver never gets saved.